The scene-loading code for the level editor and the play mode passes literal scene and resource names through string.Format with arguments that the format string never uses. This happens in the level-selection buttons, the custom-seed loads and ResetLevel. It works, but it reads as if the level index or CurrentLevel picks the scene or seed file, and that misleads readers. I want these calls to state plainly that they always load the same fixed names. Behaviour must not change.

In the editor loader, both the numbered-level and custom-level buttons call Application.LoadLevel with string.Format("WBEditorScene", i). The format string has no placeholder, so i is silently dropped and the scene is always "WBEditorScene". The custom branch of the load path does the same with Resources.Load, as does ResetLevel: string.Format("Levels/lvl_custom_seed", CurrentLevel) always yields the seed path, and the comment there already says CurrentLevel is not part of that name. The play-side loader has the same pattern for "WBPlayScene", its custom seed load and ResetLevel. SaveTempLevel also passes _currentLevel to a format string that uses only {0}. I'll pass the plain string literals directly. The alternative would be adding placeholders so the index matters, but that would change which scene or resource gets loaded, and the comments describe one shared seed and one shared temporary file. Literals match the real behaviour. The non-custom path keeps its real "Levels/lvl_{0}" formatting, and SaveTempLevel keeps its {0} for persistentDataPath.

Since string.Format with unused extra arguments returns the format string unchanged, every call should produce exactly the same string as before. A test only needs to confirm that selecting any numbered or custom slot still loads the same scene, that ResetLevel still reads the seed, and that the temp file path is unchanged.